The advanced power config reader has the highest allowed level, 100, typed in by hand in three places: the check on level keys, the warning for a bad key, and the header comment of the default YAML. If the mod's real level cap changes, the reader and its documentation will quietly disagree with the rest of the mod. The parser, the warning and the generated header should all follow the mod's one shared level cap. While touching this, clear out the long, fully qualified type names that make the file hard to read.

Today the config reader checks each level key under a power with int.TryParse and rejects anything below 1 or above a literal 100. The warning it logs spells out the same bound as an interpolated 100 ("expected 1-{100}"). BuildDefaultYaml joins that number into the header line "from 1 up to " + 100. None of these refer to the cap the rest of the mod uses for power levels, so the limit exists as three separate copies of one number. That is the real defect. Nothing fails while the cap is 100, but a change to it elsewhere would leave this file accepting or rejecting the wrong keys and telling users the wrong range.

BossPower is already what TryGetEffects takes, so I want the bound to come from there, as BossPower.LevelLimit. I still need to confirm that this member exists on BossPower, holds the value I expect, and is reachable from this class. If its value is 100, behaviour does not change: keys from 1 up to the limit are accepted, and 0, negatives, non-numbers and anything past the limit are still skipped with a warning while the power's other levels are still read. The comparison stays a strict greater-than against the limit, so the limit itself remains a valid level. The wording of the warning and the header sentence stay as they are, with the number now taken from the shared value.

I also want to remove the noise around this. The file spells out System.Collections.Generic.List, Modules.PassiveEffect, Modules.EffectCatalog and System.Text.StringBuilder in full, yet it already uses Dictionary, IEnumerable and an unqualified PassiveEffect in the out parameter of TryGetEffects. That suggests the generic collections and the Modules namespace are probably imported at the top of the file already. I will shorten the table type, the fresh tables built on an empty document and in Parse, the per-level effect lists, the list of missing levels, the EffectCatalog lookups (Find, Numbers, Toggles, Tables, DamageTargets) and the StringBuilder in BuildDefaultYaml and AppendWrapped. StringBuilder is the case I am least sure of. I need to check that System.Text is imported, and add that using directive in this file if it is missing. None of this changes behaviour. It only makes the level-cap edit easier to review.

I considered a private constant in this class for the cap. I decided against it. It would fix the duplication inside the file but would still be a second source of truth next to whatever BossPower uses. Reading the value straight from BossPower is simpler and cannot drift.

There are knock-on effects to keep in mind. The header text already tells users to give every level past 7 its kill requirements in Levels.yaml. Whatever reads that file probably has its own notion of the maximum level, and that still needs a look so both files agree on the cap. The span check and the missing-levels report work from the highest level actually listed, so they are not affected by the cap.

A test should parse a document with a level key equal to the limit and confirm it is kept. It should also confirm that the limit plus one and 0 are each dropped with the warning that names the limit, while the valid levels of the same power survive. A second check should confirm the generated default YAML's header states the same limit, so the parser and the documentation cannot drift apart again.